Several monster scripts are hard to read: they carry casts that do nothing, such as casting an already-float timer to float or an index to int, and locals named like component2 or num3. Behaviour is correct, but the noise hides intent and slows review. The code should read plainly, with every observable behaviour left exactly as it is.

In this file the fade coroutines divide timer by 1.5f to get the monster's alpha, and they cast timer to float first. In the fade-out loop timer is declared as float, and in the fade-in loop it is compared with 4.0f and incremented by Time.deltaTime, so it is probably a float there too, though I should confirm its declaration. If so, the cast is a no-op and can go. The same goes for the (int)i index into ddSystem.heros before BroadcastMessage with MsgSetupAttackTarget. I need to check that i really is an int. If it were a float or a long, dropping the cast would not compile. If timer were a double, dropping its cast would turn the float division into a double division, so setMonsterAlpha would get a double result instead of a float, so I have to check that declaration as well.

I am not changing any arithmetic. The 1.5 s ramp, the 4 s limit and the WaitForFixedUpdate yields stay as they are. The related files only rename generic locals, such as component2 to damageInfo, which is also behaviour-neutral. A test should show the same alpha sequence over the fade and the same target NetId delivered to the ball.